Pressing F10 on a production result whose lines have already been expanded should not expand it a second time and duplicate or alter its component lines. It should leave the lines as they are and tell the user that nothing was saved and the row was left unprocessed.

The existing F10 test for PR2026120006 moves onto the row's PITEM_CD cell and presses F10 once. With the OK dialog and the help pick, it expects one line, "RM3001:12:L2612-003:RV2026110001"; RM3003 has no stock at 1110/1111. It never presses F10 a second time, so nothing pins what happens to a result that already has lines. F10 probably works on checked header rows rather than only the current one, so I check the row's "S" column first. That keeps the test aimed at the selection path the page uses.

After the first F10 I press F10 again. The test should pin two things. The line list must stay exactly the same, with no second RM3001 line and no change to the lot or receipt. The last message in IMFrame.Shown must read "저장된 항목 수 : 0 건\n미처리 항목 수 : 1 건", so the skipped row counts as unprocessed rather than saved. The page code that does the skipping and counting still needs a look to confirm it reports those counts.